Several tests in the level test class answer the gate the same way: they pick a word, drop it, and then touch the word onto the Quest object. Each test repeats those three steps, so the test bodies are long and hard to scan. Changing how answering works would also mean editing every copy. I want that answering sequence written once and reused, so each test reads as "start the level, answer with this word, check the result." Behaviour must not change: the same steps must run in the same order, and all existing assertions must still hold.

Each of these tests answers by calling Pick(word), then Drop(word), then running "touch <word> Quest". TheKeyWordAnswersTheGate and the wrong-answer test do this with nothing after it. The results-and-best test, the star/bonus ranking test, the high-score test and the count-up timing test each fold a wait ("wait 1.9" or "wait 2.5") into the same Run call as the touch. The word is always WordA or WordB, so the sequence differs only in the word.

I'll add a small static helper next to Pick and Drop that takes the word and does the three steps, building the touch command from the word the same way the tests build it now. For the tests that wait afterwards, I'll put the wait in a separate Run call after the helper rather than giving the helper an optional trailing-commands parameter. That keeps the helper's meaning narrow (answer the gate) and makes timing visible in the test body. One thing to check is whether Run handles "touch …" and "wait …" differently when they share a call instead of running back to back. I expect Run to process its commands in order, so two calls should behave like one, but I'll confirm that against Run before relying on it.

In the wrong-answer test the player touches the Coin before answering. That stays a separate Run call ahead of the helper, so the order is unchanged. Assertions such as Score, the "+100"/"-50" popups and the Quest sprite name stay exactly as they are. Those checks are what prove the refactor kept the same behaviour. The results test checks the Player is still active after 1.9 and gone after another 0.4, so splitting the touch from the wait must not add any frame delay between them. That is exactly the Run-ordering question above.

No new test is needed, because the change is purely structural. The existing suite is the safety net, and every test that uses the helper should pass unchanged. Other test files may repeat this same sequence too. They probably could use the helper as well, but I'll leave them alone unless they are in this class.